The object-conversion helpers are split across inconsistently named classes (ZisConverters, ObbevikConverters), and their methods use short or mixed names. Callers should use a single, consistently named converter class whose method names follow .NET type names, so the API is easy to find and read.

Two methods in this file decide whether a control is visible. They look up a TypeInformation in supportsAdvancedModeAttributeCollection or supportsUsedAttributeCollection and return Collapsed when the entry is null. Otherwise they turn typeInformation.Value into a bool through ZisConverters.ObjectToBool with a fallback of false. The converter class is being consolidated and renamed across the solution, and ObjectToBool becomes ObjectToBoolean. Once that happens, these call sites no longer compile, so they have to switch to ObjectToConverters.ObjectToBoolean.

I keep the fallback argument of false. An unreadable value must still collapse the control. The visibility logic does not change. Every other caller of the old names needs the same update, including the ObbevikConverters users and the ObjectToInt and ObjectToLong sites, probably mapped to ObjectToInt32 and ObjectToInt64. A test should pin down that true gives Visible, and that false, null or garbage gives Collapsed.